Select form fields misread their SelectList setting. A list naming just a table and a return field is rejected as not conforming to the SelectList format. Longer lists are read one position off, so the wrong table and fields are used. Separately, when the picker only holds its single fallback item (the full list is not loaded, or the filter field was not found), the return value can come from a dictionary lookup that does not match what the picker shows. Value-change notifications should also report the displayed value. Select fields need to load and report correct values.

The constructor splits mstrSelectList into lstrSelectListTokens and switches on the count. Today it throws for 0, 1 or 2 tokens. With 3 tokens it takes the base table from index 1 and the return field from index 2. Counts of 4 and 5 follow the same shift. The first token is never read, so the parser expects a leading token before the table. Our SelectList values start directly with the table. That makes "Table,ReturnField" fail, and a three-token list treats the return field as the table.

The fix is to read from index 0 and move every case down by one. Two tokens becomes the simple table-plus-return-field form. Three adds the display/compare field, and four adds the form field to compare. The guard then only rejects 0 or 1 tokens. The default branch now covers five or more tokens. It still only sets the type, and LoadPickerItemsValues has no case for that type, so no items load. I'm updating the comments on both boundaries so they match. I'm keeping the SELECT_LIST_TYPE names (SELECT_3_PARAM_SIMPLE and so on). Renaming them would spread outside this parsing, although the names no longer match the token counts. I could have stripped a leading token, but nothing in our lists puts one there, so re-indexing is the honest fix.

In GetReturnValueFromUI, the only check on the dictionary before the lookup is that mdictSelectListValues is non-null. The dictionary can exist while the picker still shows only the fallback item. That happens when mblnPickerItemsAreLoaded is false or mblnFilterFieldFound is false. In those states the selected text is the raw value, not a display key, so looking it up in the dictionary is wrong. The fallback item's text should be returned as it stands. I'm adding both flags to the condition so the lookup only runs when the full list is shown. I still need to check where those two flags are set, to confirm they are true exactly when the full list is in the picker.

Where the picker's selection change calls FieldValueChanged in the else branch, I'm passing DisplayValueString instead of GetReturnValueFromUI(). Listeners should receive the displayed value. I still need to look at what DisplayValueString returns in the fallback and loaded states, and check that listeners of FieldValueChanged can accept the displayed text rather than the looked-up return value. That event may feed persistence or dependent filters.

Tests should cover the token counts. A one-token list should throw MobileProException. Two tokens should give SELECT_3_PARAM_SIMPLE with table and return field from positions 0 and 1. Three tokens should give SELECT_4_PARAM_DISPLAYFIELD with the display field at position 2. Four tokens should give SELECT_5_PARAM_FILTERED with all four fields in order. Five tokens should fall to the default type with no table stored. For the return value, one test should set the dictionary but leave the items unloaded, or the filter field not found, and check that the fallback item's text comes back unchanged. Another should load the full list and check that the dictionary mapping is used. A last test should check that changing the selection raises FieldValueChanged with the display value.